The PPU, timing and CPU code uses opaque names like bzc, bzd, bwy, byf, ys, yr, yj and yq. Nobody can tell what they do without tracing the code, and tests such as the PPU tests read as noise. Give these members descriptive names so the emulator and its tests are readable. Behaviour must stay exactly the same.

In the PPU code, bzc turns the CPU cycles elapsed since ps.cycle into dots and runs them. bzd restores power-on state but keeps the cartridge mirroring. bwy fills the ARGB colour table. byf tests mask bits 0x18. On the timing side, ys is the running step count, yr is the frame budget that bha drains by 1/yj each step, yj is the speed factor, and yq is another cycle counter that bge returns. I'm renaming these to PpuCatchUp, PpuReset, InitPalette, RenderingEnabled, cycleCount, frameCyclesLeft, speedFactor and lastWriteCycle. bgj, bjy, bjx, bjv, bju, bxb and bxj get names that say what they do. I'm not restructuring anything, because a rename is easy to review and cannot change timing.

Every caller has to follow, including the tests that poke Module1.ys and Module1.yj, the Cycles helpers in the PPU and cartridge tests, and the doc comments that mention the old names. Because the renames are not confined to the PPU file, I still need to check the files I haven't touched for leftover uses. No new test is needed. The existing PPU, cartridge and input tests should still build and pass unchanged except for the names.